The costume selector's open animation and its pop-in routine use local names that say nothing about what they hold. The tween config that slides the coin display in is called moneyTreesL, the one that opens the unlock and video buttons is mTreesR, and the pop-in timing values are cWait and aWait. Loops over the preview list use y as the index, which reads like a coordinate. These look like leftovers from another screen and slow down anyone editing this code. Rename them so each name says what it does, with no change to behaviour.

In the open sequence, one GoTweenConfig moves the x of coinSpr, coinTotalTop and coinTotalBase by 150, relative to where they start. It is named moneyTreesL, which has nothing to do with coins. A second config tweens scaleY to targetSc. It is called mTreesR and is reused for unlockButton and, when vidButtonOn is true, for watchVidButton. PopIn has cWait, which is really the length of each preview's scale tween, and aWait, which is the start delay. That delay begins at 0.0 and goes up by 0.01 for each preview, giving the staggered pop. Two loops over cList index with y, although no coordinate is involved. None of these names tells a reader what the value is for.

I want names that describe the value's role. The slide config becomes coinSlideIn, and the scale-open config becomes buttonOpen, because both buttons use it. In PopIn, cWait becomes popTime, since it is the duration, and aWait becomes popDelay. The two loop indices become i. I thought about splitting buttonOpen into one config per button. That would change how the tweens are built, and I want a pure rename, so both buttons keep sharing one config exactly as they do now. I also leave cTarget, aLen, cLen and startInt alone. They are readable enough, and keeping the edit small makes it easier to review.

Edge cases come down to shadowing and capture. In the open method, targetSc is a local, and the PopIn loop declares its own targetSc inside the loop. None of the new names clash with either. The onComplete lambda in PopIn captures cTarget, which is declared inside the loop body, so renaming the index to i does not change what the closure captures. The deactivate loop starts at 1 and the PopIn loop starts at startInt. I keep those bounds and the < comparisons exactly as they are. Every use of each renamed local has to be updated inside its own method. The locals are not visible anywhere else, so no other file is affected. The mixed tab and space indentation in the PopIn loop stays as it is, so the edit stays a rename and nothing else.

The values and call order stay the same. The tween durations are 0.15 and 0.1, the slide is 150, and the delay step is 0.01. So behaviour should be identical.

There is no logic to test. A successful compile plus a manual check is enough. When the selector opens, the coins should slide in, both buttons should scale open when the video button is on, and the previews should pop in one after another starting from startInt. Closing, or whatever calls the deactivate loop, should still clear the new indicators from index 1 onward.